The GameContext facade currently offers several overlapping ways to reach the same game manager: getInstance(), getGame(), gameWindow() and getHudManager(). Loggers are reached through lower-case getLogger/tryGetLogger and then log/trace. Callers across the UI and rescue-team code should use one consistent access path and one PascalCase logger API. That way the old duplicate entry points can go away, and code stops picking between aliases arbitrarily.

In this UI helper file, GameContext is used in three places. The income container builder and the cost block builder each call GameContext.getInstance().getGameDataModel(). When an icon is missing, the code logs it through GameContext.getLogger(LogLevel.debug)?.log(...) before falling back to MeshAnimator.createErrorAnimator. Other files reach the same data model through getGame() or gameWindow(), and reach dialogs through getHudManager(). The accessors and logger methods are being consolidated under GameContext.GetBootManager() and GameContext.GetLogger(...)?.Log(...), so this file has to move with them or it probably stops compiling once the old names are dropped.

The change is purely mechanical. Both data-model lookups switch to GetBootManager().getGameDataModel(). The missing-icon log keeps its message text, still uses the debug level and the null-conditional call, and the error-animator fallback stays as it is. I keep behavior identical rather than caching the data model in a field, because that would change lifetime assumptions. Further callers elsewhere in the project still need a sweep for the old names. Tests should check that resource order, income entries and cost icons still come out the same, and that a missing icon still yields an error animator.